In the employee search that builds a SQL query from an XML mask, the local variable holding each mask field's text is called attributeValue. The value comes from each child element's InnerText, not from an XML attribute, so the name misleads anyone reading or changing the filter logic. They could think the mask is parsed from attributes or go looking for attribute handling that isn't there. Please rename the variable so its name matches what it holds. Search behaviour, the SQL that is produced and the parameters must stay exactly as they are.

Right now the search method declares a String named attributeValue next to the connection, the StringBuilder for the statement, the XmlNode and the parameters ArrayList. Inside the loop over xmlNode.ChildNodes it sets attributeValue to childXmlNode.InnerText. It then switches on the lowercased element name and passes the value to AppendLikeCondition with the matching column: EMPLOYEE_CODE, AUTHNAME, NAME, SURNAME, FORENAME, EMAIL, POSITION_CODE, POSITION_NAME, DEPARTMENT_CODE, DEPARTMENT_NAME, LOCATION_CODE or LOCATION_NAME. The value is always the element's inner text. Nothing in this loop reads XmlNode.Attributes.

That mismatch is the whole problem. A reader who sees "attributeValue" will probably assume the mask looks like <employeeCode value="..."/> rather than <employeeCode>...</employeeCode>. They could then write a wrong mask, a wrong test, or a "fix" that reads attributes. The comment below the cases talks about children and text nodes, which already points at element content, so the variable name is the odd one out.

I'm choosing fieldValue because each child stands for one search field that becomes one LIKE condition on one column. I thought about innerText or elementText, but those describe the XML mechanics rather than the meaning. I thought about dropping the local and passing childXmlNode.InnerText straight into each call. That would repeat the property access in twelve places and change the shape of the code more than a rename needs to. Keeping one local assigned once per child and declared at the top of the method matches the method's existing style.

Every use of the variable lies between the declaration and the twelve AppendLikeCondition calls. I should still search the method for any other reference to the old name, such as in the default branch or in logging after the loop. Anything left over would fail to compile, so the build will catch it. The name is local, so no callers, signatures or serialized formats depend on it. AppendLikeCondition itself stays the same. The null-mask behaviour mentioned in the comment above the loop is untouched, and so is the rule that an unknown child makes the whole mask invalid while the loop still runs to the end.

Since behaviour must not change, a test can't tell the rename apart. Its job is to pin down that existing behaviour stays the same. A mask with a few known child elements should still produce the " WHERE 1=1" prefix, one " AND" LIKE condition per recognised field on the correct column, and the same parameter values taken from the element text. A mask with an unrecognised element should still be rejected. If those tests already exist, passing them unchanged is enough.